Several faults in the Uniview (宇视) path of the player control need fixing and pinning down in tests.

Calling StartLive a second time without stopping should be refused with "需要先停止视频播放" and leave the playing channel alone. Today the second call can replace it. Playback must survive a garbage collection while the SDK's decoder is still calling back into the control. DownloadMedia should use the category it is given, even on a fresh control that has never started live video. A download whose progress fails at once, for example after logout, must never be reported as finished. Silent false success misleads callers.

StartLive records the camera code and category and then resets IsLiveVedioPlaying to false before going on. I think that reset makes any "already playing" guard see a stopped control, so a second StartLive probably tears down or replaces the channel that is playing. Dropping that reset should let the guard return "需要先停止视频播放". The test needs two checks: the exact message, and that GetChannel still returns the same bytes afterwards. The player-level tests need the same pair of assertions.

The playback decode callback is probably handed to the SDK as a delegate that nothing on the managed side keeps. Once the GC runs, native code calls into a collected delegate. The fix is to keep the delegate in an instance field next to the other per-instance state, so it lives as long as the control. Pinning it would be heavier and is not needed. In the playback test I force GC.Collect and WaitForPendingFinalizers right after positions start moving, then keep checking the 16x speed progress. That way a lost delegate would show up as a crash or stalled positions.

The download test calls StartLive first. That hides whether DownloadMedia really uses the category it is passed, because a fresh control's category is Hikvision. I drop that call so the test proves the requested category chooses the platform. I also want a failure case: start a second download to a file whose name contains "failed", log out of "uni", and wait for the "下载宇视摄像机的视频失败" log line. Then I pump a little longer and assert that no 1.0 progress arrived for that file. The progress handler sorts events into two lists by file name, so the earlier completed download does not blur the check.

Logging out while things are running means the static UniLoginInfo entry may be null and not just missing. GetCurrentUserLoginIDWithUni and SetCurrentUserLoginIDWithUni therefore need to check for null as well as for the key. I also clean up paths nearby: unmanaged buffers are freed on the early returns in login and record queries, and the window-info buffer is freed after IMOS_StartPlayer. A failed StartPlayer logs out, and a failed StopLive still frees the Uni channel. The login-settings reader reports a missing PlayerLoginSetting.xml instead of throwing.